The Wisp enemy setup uses meaningless local names like num and num2 for the sprite frame index and the starting-direction roll. That makes the code hard to read and easy to confuse with similar enemy code. The names should say what each value means, and behavior must not change.

In the Wisp constructor, the loop builds the six "enemy_wisp_run" frame names from num, which is i + 1. Then num2 holds a Random.Range(0, 100) roll, and a value above 50 sets moveForward. According to the existing comment, this is the same roughly 49/51 split the Vulture uses. The names say nothing about what the values are. I'll rename them to frameNumber and roll, matching the names I'm using for the same patterns in Vulture, ShipFire and ResourceNode, so the enemy classes read alike. Each loop body is its own scope, so reusing a name across classes needs no suffix tricks.

This is only a rename. The range, the > 50 comparison and the sprite name strings all stay exactly as they are, so there is no edge case to handle. Vulture still has a comment about num2 avoiding a clash that the new name makes stale, and that needs a look. A test should confirm that the six run frame names still resolve and that the direction logic is unchanged.